When a bar chart in the energy module has no values, the Y axis range comes out negative instead of being left untouched. The axis range should only be adjusted when real data (or a limit) has set a maximum; empty charts should keep their existing range.

In this behavior, maxP starts at double.MinValue and is meant to act as a sentinel for "nothing seen yet". Further down, the axis range is only recomputed when maxP passes a guard, but that guard compares against double.MaxValue rather than double.MinValue. Since maxP never starts at MaxValue, the guard is effectively just the NaN check, so with an empty series the code goes on to use double.MinValue as a maximum and produces a negative axis range. The comment next to the initialisation even describes this as the current outcome.

The fix is to compare against the same sentinel the variable starts with, so an untouched maxP skips the range update and changeRange stays false. I keep the NaN check. I also rewrite the comment so it describes the new behaviour. A test should cover an empty data source with no limit, where the axis WholeRange should stay unchanged, and a normal data set, where the range should still update as before.